Several local variables in the player's form code have cryptic or misleading names. In this file, the playlist-save StreamWriter is called `sr`, which suggests a reader, and the device count in the device-change handler is just `dev`. Readers have to work out what these hold. The wanted outcome is descriptive names that state each value's role, with no change in behaviour, so the code is easier to maintain.

In this file, the playlist save opens a StreamWriter on the output path. It passes false for append and uses Encoding.UTF8, so the file is overwritten and gets a byte order mark. It writes each ListBox_PlayList item through a variable named `sr`, which reads like "stream reader". In the WndProc handling of message 537 with WParam 7, the result of waveOutGetNumDevs is stored in `dev`. That value is then compared against lastDeviceCount to decide whether the stopped-state preload is rebuilt. I rename these to `writer` and `deviceCount`. `deviceCount` sits naturally beside lastDeviceCount and lastAudioReaderExists.

This belongs to a wider naming pass. Sibling files get the same treatment, for example positionMs, totalMs and cuedIndex in place of cSec, totalSec and tmpIndex. So the choice here should match that style rather than add comments explaining terse names. Both names are local to their blocks, so nothing else references them. I need to check that no later use of `dev` exists further down the same block that would break. There is no behavioural change to test. The check is that the project compiles and that playlist save and the device-change rebuild act as before.